When the last pending candlestick query for a subscription answers, the pending-request collection is replaced with a freshly built copy rather than edited. It should instead drop the matching entries from the existing collection, with the same result, so anything holding that collection sees the change.

Right now, once `isNeedSub` holds and `removeKey` is in `subCandlestickRequsts`, the code filters the whole dictionary with `Where` and `ToDictionary`. It assigns the result back to the field. That does drop every entry whose `instrumentID` and `unit` match, not only `removeKey`. But it swaps the dictionary object itself. Any code that took a reference to the old instance, or probably locks on it, keeps working against a stale object. It also allocates a full copy each time the last pending query for a subscription answers. I still need to check how other places reach `subCandlestickRequsts`.

I want to call `RemoveRequst(instrumentID, unit)` so the entries are removed in place, under one shared path. I need to confirm it matches on both instrument and unit, like the current filter does. It must also collect the keys before removing them, so it does not change the dictionary while enumerating it. The comment needs to say the removal now happens in place. A test should check three things after the last query answers: every entry for that instrument and unit is gone, entries for other units or instruments remain, and the dictionary instance is the same one as before.